A contact list leaks live subscriptions. Every add or remove notification builds and activates a fresh person object for the contact. A removal therefore starts a new watcher instead of stopping the existing one, and a removed contact can go on raising status changes. Equality is also inconsistent: `==` compares keys ignoring case, while `Equals` and `GetHashCode` use the case-sensitive key hash, and `Equals(null)` throws. Removing a contact should stop watching it, and contact lists should compare and hash the same way `==` does.

In the subscription handler, each notification builds a new `Person` from the contact key, calls `Activate` on it and hooks `contact_StatusChanged`. This happens before the code checks whether the reason is Added or Removed. On Removed, that brand-new activated person is simply dropped. The one stored in `contacts` is never deactivated or unhooked, so its subscriptions keep running and its status events keep reaching this list. I plan to look up the stored person when the key is already in `contacts` and only construct one otherwise. Activation and hooking move into the Added branch. The Removed branch unhooks `contact_StatusChanged` and calls `DeActivate` before removing the entry. Unsubscribing with a new delegate instance works because delegates compare by target and method.

One edge case: a Removed notification for a key that was never listed still builds a fresh, never-activated person and calls `DeActivate` on it. I still need to check whether `Person.DeActivate` copes with subscriptions that `Activate` never set up. This also relies on `DeActivate` actually disabling the status subscription, not only the name one, so the person class needs that change alongside this one.

For equality, the `!=` operator already uses `String.Compare(a.Key, b.Key, true)`. I plan to make `Equals` defer to `==` through an `as ContactList` cast, so a null or foreign object gives false instead of a null dereference, probably, depending on how `==` treats null. `GetHashCode` should use `StringComparer.CurrentCultureIgnoreCase` so it agrees with that comparison. Person and Item should get the same treatment so the model stays consistent. Tests should pin down four things: removing a contact stops its status events, a removal creates no new active subscription, `Equals(null)` is false, and keys differing only in case are equal and hash alike.